Deleting a backup job removes its stored settings, but its Windows scheduled task is not reliably removed. The job can keep running on schedule after the user deletes it. Deleting a job should remove exactly that job's scheduled task and leave every other task and folder alone.

The delete routine first calls XmlJobStorageService().Remove(Jobid). It then uses TaskService.FindTask(Jobid, true), which searches recursively, to find the task. When it finds one, it calls task.Folder.DeleteFolder(Jobid, true). That treats the job id as the name of a subfolder inside the task's folder and tries to delete that subfolder. The task itself is named after the job id; it is not a folder with that name. So this call probably either fails or removes something unrelated, and the task survives. The existing comment describes the same folder assumption.

I'll delete the found task itself with task.Folder.DeleteTask(task.Name, false). Using task.Name from the located task, plus false so a missing task is not an error, keeps the call scoped to this one task. If no task is found, nothing happens. This file also likely needs an alias making Action resolve to System.Action, since Microsoft.Win32.TaskScheduler has its own Action type; the sibling view models get the same alias. A test should check that after deletion FindTask(Jobid, true) returns null and that other tasks and folders still exist.